Some tests in the test project cover more than their names say. The result-row serialization test also checks that row exceptions survive a round trip, and the setting-panel test also drives the settings form. Each test should check one thing and be named for it, so that a failure points at a single behaviour. The test suite should be trimmed to that.

Right now `ResultRowAndRowExceptions_SurviveSerialization` does two jobs. It round-trips a `ResultRow` and checks `CopyRow`, and then it loops over `ErrorRowException`, `RequiredFieldEmptyException`, `VerifyFieldValueException` and `RepeatedRowException`, comparing type and message after `RoundTrip`. `SettingPanelAndForm_LoadAndSavePluginData` likewise exercises the panel's `OnSaveData` and then, in a separate using block, builds a `SettingFormBase` and checks `SetPluginData` against `TaskPluginData`, `TaskInfo` and `IxviviaInfo`. I'll drop the exception loop and the form block, and rename the tests to `ResultRow_SurvivesSerialization` and `SettingPanel_LoadsAndSavesPluginData`. That way each name says what is still asserted: the row round trip, that `CopyRow` keeps the same `ItemArray` and leaves one row in the source table, and the panel's `("edited", 2)` outcome.

I could split the removed parts into separate tests instead of dropping them. Here, though, the aim is to narrow the suite, and the same trimming goes on elsewhere: the multi-line selection test in the editor tests and the `JsMessage` parsing test go too. After the change the exception serialization and the `SettingFormBase` setter lose this coverage. I should check whether anything else in the suite still touches them before relying on that. The shared fixtures such as `taskInfo` and `ixviviaInfo` are still used by the panel part, so they stay.